In the hand scene, dragging the straightener over any of the five nail areas restarts the straightener sound every time the check runs. While the player holds the tool over a nail, the sound keeps cutting back to its start and stutters instead of playing through. The sound should play once and finish cleanly, and should only start again after it has ended. The foot scene has the same stutter and should behave the same way, so the two scenes sound consistent.

In DragForHand, each of the five nail branches does the same things. It logs "Nail N Area Is Here", plays the matching StraightnerParticlesN system, calls Play on the audio of the object found as "StraightnerSound", and sets the GameManager straightener flag. It then returns. This check probably runs repeatedly while the tool is dragged, so Play is called over and over on a clip that is already playing. In Unity that restarts the clip from the beginning, and that is the stutter.

The smallest fix is to guard each Play call with a check that the AudioSource's isPlaying is false. The sound then starts only when it is silent. I could instead track per-nail state or key off b_Sraightner1..5. But those flags are set on every pass anyway, and tying them to audio would change gameplay meaning. isPlaying is the direct answer to "don't restart a running clip."

One consequence: the five nails share a single source. Moving from nail 1 to nail 2 mid-clip will not restart the sound. I think that is acceptable, since it is one continuous tool noise. The particles and flags stay exactly as they are. DragForFoot has the identical pattern in its five branches and gets the same guard. A test should hold the straightener over a nail across several checks and confirm the clip keeps playing without its time resetting. It should also confirm the sound starts again once the clip has stopped.